When a schema is first read on demand through the missing-concept resolver, its own imports are not followed. That is intended. But if an entrypoint loaded afterwards imports that same schema, its imports are still skipped. The concepts of the imported dictionaries never reach the index. Whether the index is complete then depends on the order of loading. A schema imported by an entrypoint should always bring its imports, even if it was earlier read on its own without them.

LoadSchemaDocument builds a key from the package index and the path, and adds it to loadedSchemaKeys before anything else. If the key is already present, the method returns. This guards against import cycles and repeated parses. The trouble is that the key is recorded even when followLocalImports is false, which is probably the on-demand path through MissingConceptSchemaResolver. So a schema parsed without its imports counts as fully loaded, and a later LoadEntrypoint that imports it returns early and never reaches its imports.

The fix I prefer is to mark a schema only when its imports are followed. For a call with followLocalImports false, I check whether the key is already there without adding it. An on-demand read after a full load still returns early. A later full load after an on-demand read parses the schema again and follows its imports. Keeping a second set for "read without imports" would also work, but it adds state the cycle guard does not need. Parsing the schema twice in that one case is cheap. I still need to check that a second parse does not register its concepts twice, or that doing so is harmless. A schema that is only ever read on demand can be parsed more than once, and I accept that.

The test adds a schema "e" that imports "shared". It builds an index whose resolver maps the shared namespace to shared.xsd, and asserts that "shared" is found on demand. It then loads "e" as an entrypoint and asserts that "dict", imported by shared, is now in the index.